The flow-rate tracker currently computes a rate from a single reading, or from readings that share a timestamp. It then divides the pressure rise by zero elapsed time, and the bogus NaN or infinity lands in the averaged FlowRate. We want such readings to yield no recorded rate, so the average stays meaningful.

When the rate is computed, q is the pressure difference between Last and First, and t is the seconds between their DT values. With one reading, First and Last are the same item, so t is 0. The same happens when two readings carry identical times. The computation then goes on to divide and stores NaN or infinity into _FlowRates, and the FlowRate getter's Average picks up that garbage. The cleanest fix is to return early when t is 0, before anything is recorded. Recording a zero instead would pull the average down falsely.

One consequence is that _FlowRates can stay empty longer. FlowRate's Average still throws on an empty collection, so the getter's comment must now say that reads are only valid after two readings with different times. The test comment about the first reading should also say that no rate is recorded, not that the window drops it. A test should pin that feeding 14.7, 22.05, 29.4 into a window of two produces a finite average, with the first reading contributing nothing.